The collection and collection-search endpoints are fragile. Callers should be able to give just one of an item id, a TMDb id or a collection number, or leave the search text empty. Today a request that leaves one of these out can be turned away before our code runs. When Seerr errors while a film's catalogue entry or a collection is being looked up, the whole request fails instead of treating the data as unavailable. The pages that use these endpoints should degrade quietly whenever Seerr is unreachable or misbehaving.

Collection declares itemId and tmdb as non-nullable strings, and SearchCollections does the same for q. With nullable reference types on, ASP.NET Core probably treats those as required, so a call that identifies the film only by itemId, or only by collection, gets rejected. The body clearly expects any one of the three. Marking itemId, tmdb and q as nullable matches what the code already tolerates. I still need to check that the body handles a null q, not just an empty one, before it searches.

The private Fetch helper passes SeerrApi.DocumentAsync straight through. DocumentAsync calls RequireKey and returns null only on a non-200 status. Anything that throws a SeerrException, such as a missing key or a failed call, therefore bubbles up into every endpoint that uses Fetch. I'm making Fetch async and catching SeerrException there, returning null. Callers already have to handle a null "Seerr has none" result, so they get the graceful path for free. Catching in each endpoint would duplicate the same try/catch in many places. I'm only catching SeerrException, not everything, so cancellation and real bugs still surface. The doc comment should say that a failure also yields null and that FailureText then describes it for a while. I should confirm that the API sets FailureText on such errors, because SearchCollections gates on it.

Separately, DocumentAsync resolves paths like "../api/v1/movie/603" against a base with a trailing slash. That probably lands on the wrong path, so it needs the base without the slash. A test should pin down a Collection call carrying only itemId, and a Seerr failure answered with an empty result rather than a server error.